On the process settings screen, the check that decides which flow steps can be switched off runs in the background. When a step is blocked by existing documents, it tries to turn that step back on and update its button image from the worker thread. In WinForms that fails. The failure is only logged, so the screen can end up out of step with the flow values, and the user is not told. The blocked steps' buttons should update reliably. A failure in the check should show the usual network error instead of carrying on silently. The early-exit path of the earlier load step should also leave the saved working copy of the flow consistent.

Today bgWorkerCanDo's work handler walks the steps, such as StationConfirm, ConsignmentStorage, StowageLibrary, StowageStorage and the transit, delivery and pick-up variants. For each step blocked by documents in a certain state, it appends to the message builders, sets flow[...] back to true and assigns a new Image to a picture box like picQiShiZhanButton or picPaiSongChuKuButton. That handler runs on a thread-pool thread. Touching a control's Image there is a cross-thread access. WinForms can reject it, or leave the control in an undefined state.

When the assignment throws, the catch block logs the exception through LoggingService.Error and the handler simply ends. bgWorkerCanDo_RunWorkerCompleted then runs as if the check had finished. It reads nothing and the shared flags, and it may save or show a message based on a half-finished pass. flow may already have some steps forced back on and others not. So the outcome is partial state and no visible error.

My fix has two parts. First, I marshal each image assignment onto the UI thread with this.Invoke and a MethodInvoker delegate. The flow dictionary updates and the string building stay on the worker as before. I use Invoke rather than BeginInvoke so the button image is set before the worker moves on, which keeps the order the same as the existing code. I could move all control updates into the completed handler instead. But that means recording which steps were blocked and replaying them, which is a larger rework than the cross-thread problem needs.

Second, the catch block sets e.Result to -100 as an error marker. The completed handler checks e.Result first: if it is not null, it calls MessageLanguage.ShowNetworkError and returns before it touches nothing or saveProcess. The exception is caught inside the work handler, so e.Error would stay null and could not serve as the signal. This only works if the work handler never sets e.Result on the success path, and I still need to confirm that across the whole method. Any other assignment would now wrongly show a network error.

Separately, the earlier completed handler around the e.Result == null branch returns early and leaves flow as it is. It does not refresh the temporary copy that copyToTemp maintains. I am adding a copyToTemp call before that return. The working copy then probably matches flow on this path too, so a later comparison or restore does not use stale values. I should check what copyToTemp copies, to be sure it does not overwrite anything the user has already edited.

Edge cases: Invoke blocks the worker until the UI thread is free, so it would deadlock if the UI thread ever waited synchronously on this worker; that probably does not happen but is worth a look. If the form is closed mid-run, Invoke throws. The catch then turns that into the error result, and the completed handler should not show a dialog on a disposed form. A test should run the check with a blocked step and confirm the button image changes and flow holds true for it. It should force an exception in the work handler and confirm the network error appears and saveProcess is not called. And it should confirm the null-result early exit leaves the temp copy equal to flow.